When users pick an end date, either from the specific end date editor or from the focused row in the offer end dates grid, the chosen date comes back wrong on machines set to a day-first regional format. Depending on the day, the date is rejected or has its day and month swapped. The selected date should come back exactly as picked, with time of day dropped, whatever the machine's culture.

Both branches of the dateRadioGroup check do the same thing. They take the edit value or the gcEndDate cell value, format it with "{0:MM/dd/yyyy}", and reparse the result with DateTime.TryParse to get a time-free DateTime. The format string fixes the order as month first, but TryParse reads the text with the current culture. Under something like en-GB, "03/04/2024" comes back as 3 April, and a day above 12 in the month slot fails to parse, so returnDate is never set. The date separator in "/" is also replaced from the current culture when formatting, which is another source of mismatch.

The least disruptive fix keeps the existing round-trip and passes CultureInfo.InvariantCulture to both string.Format and TryParse, with DateTimeStyles.None, so the two steps agree. Taking .Date from the value directly would be cleaner. However, I'm not sure the edit and grid values are always DateTime rather than strings or nulls, and the round-trip tolerates those. Both branches need the same fix, and I'll update the existing comment to match. A test should run the dialog logic under a day-first culture and check that dates with day ≤ 12 and day > 12 both come back unchanged with midnight time.